Signing in currently saves the VPN password in the user settings exactly as typed, so anyone who can read that settings file sees it. The saved password should be unreadable outside this Windows account. Signing in, reloading the saved credentials and connecting must keep working as they do now.

Today a successful login copies _userPassword straight into Settings.Default.vpn_password and saves it. Loading later reads it back unchanged, and WriteData builds the auth file from the two settings. The fix is to store it protected with DPAPI for the current user, Base64-encoded since the setting is a string. Loading then has to decode and unprotect. If decoding fails, for example an old plain value or a blank, the existing catch probably covers it, but that still needs a look. WriteData must take the in-memory _userPassword instead of the setting, because OpenVPN's --auth-user-pass reads the file as plain text.

The login test should now check that the stored password is non-empty and does not contain "correct horse". It should also check that the auth file still holds "alice" and "correct horse". I rename the test so its name says the stored password is protected.